The antenna/RSSI record parsing and the MIFARE Plus SL3 historical-byte checks are cluttered with casts to Byte and Byte[] that do nothing. They make the code harder to read and suggest a type conversion that never happens. I want them cleaned up with no change in behaviour.

When filling brmTableItem, the parser casts each element of antRSSI to Byte: the count byte, the loop bound, the antenna number and the RSSI value. antRSSI is probably already a byte array, so each of these casts is a no-op. The MIFARE Plus SL3 detection has the same problem: histBy is declared as new byte[7] and is then cast to Byte[] before SequenceEqual against mifarePlusHistBytesSL3 and mifarePlusHistBytesSL3_blank. I will drop the casts at both histBy sites and in the antenna loop rather than add comments explaining them, because they carry no meaning.

The loop semantics stay the same. i is compared against antRSSI[0] either way, and a count of zero still skips the loop. I am leaving the phase-angle handling as it is, including the order of its shift and add. If antRSSI turns out not to be byte-typed, the compiler will flag the assignments into antCount, antNumber and antRSSI, so I need to confirm its declaration.

A test should feed a known record and check that antCount, antNumber, antRSSI and the phase angle come out unchanged. It should also check that both SL3 byte patterns, and a non-matching one, are still classified the same way.